When the kernel service handles more than one connection at a time, progress updates can go to the wrong client. The socket used for progress is held in a single shared field. A second connection overwrites it, and the first connection clearing it cuts off progress for the second. A client can then receive another request's progress, or a progress message after its own error reply. Each request's progress should reach only the socket that request came in on, and nothing should follow a request's error reply, however many connections are active.

Right now KernelService keeps `_currentSocket` as a plain instance field. HandleCommunication assigns it at the start. It nulls it before sending a -2 reply on a protocol mismatch or a caught exception, and nulls it again at the end. SendAdvancement reads that field and, if it is non-null, sends the 16-byte status-0 progress message on it. This is fine with one connection at a time. With several connections on different threads, the last writer wins: one request's progress can land on another client's socket, and one request ending silences the others mid-computation.

The fix is to make the current socket per flow of execution rather than per service instance. An `AsyncLocal<Socket>` does that. Each call into HandleCommunication sets its own value, and SendAdvancement, called from inside the computation, sees the value of the flow that is running it. I could thread the socket through as a parameter instead. But SendAdvancement is a public entry point that computation code probably calls without any socket in hand, so changing its signature would ripple outward. A lock would serialize all requests, which defeats running them concurrently. `ThreadStatic` would break if the computation awaits and resumes on another thread. AsyncLocal also flows into work started from the handler, which is what I want here.

Within SendAdvancement I read `.Value` into a local once. The null check and the Send then act on the same socket. There is one edge case. Values set inside a flow do not propagate back to the caller, and clearing to null only affects the current flow and its descendants from that point on. So a background task spawned earlier keeps its captured socket after the handler has cleared its own value. That is acceptable, since the existing clearing is mainly there to stop progress from following the error reply on this flow. Callers of SendAdvancement outside any handler see null and send nothing, as before. I also need the `System.Threading` import.

A test should run two HandleCommunication calls concurrently on separate socket pairs, each triggering SendAdvancement. It should assert that each client receives only its own progress values. It should also check that, after the -2 error reply, no progress message arrives on that socket.